The handler for the manual patch type and version dropdowns is a hard-to-read stack of nested switch statements for what is just "both dropdowns hold a valid selection". It should be simplified into clearer code with exactly the same behaviour, so it is easier to maintain.

Right now the handler returns early when `IsInitialized` is false. It then switches on `ManualTypeDropdown.SelectedItem` looking for a `ComboBoxItem` whose `Tag` is a string. Inside that, it switches on `ManualVersionDropdown.SelectedItem` looking for a `ComboBoxItem` whose `Tag` is an `HfPatchInfo`. Only when both match does it lock the interface, await `SetSelectedPatch`, and return. Every other path, either mismatch, breaks out and ends at `ClearSelectedPatch()`. Single-case switches nested two deep add nothing over a plain condition.

I'll fold both property patterns into one `if` joined by `&&`, keeping `patchType`, `patchInfo` and `combo` bound so the body is the same. Short-circuiting means the version dropdown is only checked after the type matches, as before. The fallthrough to `ClearSelectedPatch()` for null selections or wrong tag types stays unchanged. A test should confirm that a valid pair selects the patch, and that a missing or mistyped tag on either dropdown clears it.